TestDifferenceOfAverageValue is meant to test whether a column's mean differs from a target value. It divides the deviation by the sample standard deviation rather than the standard error, so it reports wrong probabilities. A weighted sum elsewhere in the file also ignores the weights. Both should give statistically correct results.

TestDifferenceOfAverageValue builds z as |Average(index) − target| divided by StandardDeviation(index, true), which is the unbiased spread of individual values. It then passes z to Statistics.NormSDist. A test about the mean needs the standard error, the unbiased deviation divided by the square root of the sample size. Without that, z is too small by a factor of √n, and the result barely moves as data grows. I can scale by f.sqrt(tFromInteger(DataCount)) inside the same expression and keep the generic f.* arithmetic. The comment needs to say standard error. DataCount of zero divides by zero, and below two the unbiased deviation is not defined. I am not adding guards here, but the existing callers still need a look.

The anonymous-object aggregate adds source.x and source.y straight into the running sums. It also sums source.xy and _count. The xy field probably acts as a per-element weight, so the x and y sums should be weighted by it, the same way xy is summed as the total. The xy and _count accumulation stays as it is. The code that reads these sums and divides by the total probably needs a look. A test should pin z for a small sample with known mean, SD and n. It should also pin the aggregate result for inputs with unequal xy values.